The entity that exposes Facturado, IDFactura, IDSucursalFacturacion and IDSucursalRetiro declares IDRemitoFinal as a plain long. That means it cannot represent "no final remito," so a missing value either fails to load or shows up as zero. The property needs to allow an absent value, like the other optional references in these entities, so the records read and save correctly.

Today IDRemitoFinal is backed by a non-nullable long. Its setter compares against the backing field, records the original value through ChangeTracker.RecordOriginalValue and raises OnPropertyChanged. Unlike IDFactura, it has no navigation-reset logic. Because the type is long, an entity with no final remito can only carry 0, which the code cannot tell apart from a real id. The underlying column is probably nullable, and the same mismatch seems to be under repair in sibling entities: IDFoto, IDTipoMedioPago, IDFacturaOReciboMP and VentaIVAInc are all moving to nullable types. I'll match the existing pattern used by IDSucursalRetiro and make the field and the property long?. The setter body stays as it is, since lifted != and boxing into RecordOriginalValue work unchanged with nullables.

Any caller that reads IDRemitoFinal as a long, through assignment to a long, will now fail to compile or need .Value or a null check. I still need to search for those uses. The mapping or model definition probably also has to declare the property nullable so it agrees with the entity. A test should round-trip an entity whose IDRemitoFinal is null and check that it stays null rather than becoming 0. It should also check that changing the value from null to a number, and back, records the original value and raises the property-changed notification.